The on-screen joystick misbehaves in multi-touch play. It is claimed by whichever finger lands on it, but movement is then read from the first touch on screen, not that finger. It is released only when every finger has lifted. So tapping elsewhere, or lifting another finger, steers the horse from the wrong touch or leaves the stick stuck. Also, while the horse's jump flag stays set, the jump is restarted every physics step rather than once. The stick should follow only its own finger and release when that finger lifts, and each jump should start once.

Right now FixedUpdate saves the matching touch's index in touchToWatch when the GUITexture's HitTest claims a touch. After that it ignores the index. The position check reads Input.GetTouch(0). The stick resets to joystickOrigionalpos only when Input.touchCount reaches 0. A touch index is not stable. When an earlier finger lifts, the later touches shift down, so even a stored index can point at the wrong finger. I'll store the claiming touch's fingerId. Then, at the start of each FixedUpdate while the stick is held, I'll look that id up to get the current index. If the id is gone, touchToWatch becomes -1, and the existing release branch runs off that instead of off touchCount == 0. The movement check then reads GetTouch(touchToWatch). Edge cases: a second finger that starts on the stick while it is held is ignored. Lifting a different finger no longer moves or releases the stick.

The jump problem is separate. While isJump stays true, JumpButtonClickListener is called on every step, so the jump coroutine keeps restarting until the first run clears isJump. I'll guard the call with CharacterMotor.inputJump, which stays set until that coroutine clears it together with isJump. That gives one jump per press. The mouse and kid joystick classes have the same pattern, and they also replay the jump sound each frame, so they need the same guard around both the call and playMusic(4).

A test should pin down three things: with two touches, lifting the non-stick finger leaves the stick held and following its own finger, and lifting the stick finger releases it. One jump should start only one coroutine, and for the mouse and kid joysticks the jump sound should play once.